Under Mono, once the web connection tests have run their SOAP code, later tests that read the test project's own config sections through ConfigurationManager (the uipAppSettings, uipReports and uipWebUpdate sections) can no longer find them. Whether these tests pass then depends on the order they run in. Config-based tests should pass no matter which tests ran before them.

Today the configuration section test avoids the problem. It writes a temporary config file and opens it with OpenMappedExeConfiguration, so it never reads the real app config. That hides the issue rather than fixing it. It also leaves any code that uses ConfigurationManager.GetSection broken after the SOAP tests. Under Mono, System.Web installs its own configuration system into ConfigurationManager's private static configSystem field. After that, the sections from the test host's config are not found. I want the test to read the real config file and I want the original state put back.

I plan to capture the configSystem value at module load. A module initializer is the earliest hook, but net48 lacks ModuleInitializerAttribute, so I declare it internally. I force one GetSection call first so that the field is populated before I read it. WebConnectionTests then becomes IDisposable and restores the field after each test. Reflection on a private field is fragile, but it is confined to the test project. The section test should then assert the real config values through ConfigurationManager, including the 18089 and 18090 web update addresses and the UserBased report type. Separately, I flush the registry keys after writing Culture and the credentials, so the stored values are written out right away.